Axis label layout in the chart can throw a null reference exception. This happens when a label is repositioned to fill a gap and the label before it has no text primitive. Layout should cope with that neighbour and still place the label, not crash the chart render.

In the label-fitting loop, once the candidate bounds for a label are computed, the code reads labels[index - 1].TextPrimitive.GetActualBounds() to check that the new position does not overlap the previous label. That assumes every AxisLabelInfo has a TextPrimitive. The current label's primitive is used without a check nearby, so this loop probably relies on it being set. The previous entry in the list, though, can plausibly have a null TextPrimitive, for example if it was skipped or never drawn. When that happens the dereference throws before the Contains check can even fail.

My fix is to take the previous AxisLabelInfo and treat a null primitive as "nothing to overlap". That lets the label move as long as missingLabelBounds still fits inside axisLabelBounds. I prefer this to skipping the move, because a missing neighbour really does leave free space. Because of short-circuiting, GetActualBounds is still only called when the primitive exists. A test should build labels where the preceding entry lacks a primitive, then assert two things: no exception is thrown, and the label takes missingLabelBounds.